Panel interface types have moved out of the RENSAREN.Client.UserInterface.* namespaces into matching RENSAREN.Client.Interfaces.UserInterface.* namespaces. The league tier scene code still imports the old locations, so it no longer resolves those types. It needs to compile again against the new layout.

This file sits in RENSAREN.Client.UserInterface.LeagueTierScene. It imports that same namespace, which does nothing, and it never imports the interface side for the black screen L4 panel or for the scene itself. Now that the panel contracts live under RENSAREN.Client.Interfaces.UserInterface.<Panel>, the scene's own interface and the BlackScreenPanelL4 interface are probably no longer reachable by short name. That breaks the build. The sibling panel files are switching their imports to the same per-panel Interfaces namespaces, so this file has to follow the same pattern.

I am swapping the self-import for the Interfaces.UserInterface.LeagueTierScene namespace and adding Interfaces.UserInterface.BlackScreenPanelL4. I am keeping the existing UserInterface.BlackScreenPanelL4 and LeagueTierPanel imports, because concrete implementations still live there. An alias or fully qualified names would also work, but plain usings match the rest of the codebase. One thing to watch is ambiguity: the same short name could exist in both an Interfaces namespace and its implementation namespace. A clean compile of the whole client is the real check here.